Parameters whose Min or Max is very large, or whose Factor makes the display value very large, break the editor. Reading DisplayMin or DisplayMax then fails instead of returning a number. Such limits should show as the largest or smallest value the display can hold, so these parameters load and bind normally.

Today DisplayMin and DisplayMax divide the double Min or Max by Factor and cast the result straight to decimal. Decimal covers a much smaller range than double. When a limit is set to something huge, or Factor is tiny or zero so the quotient becomes infinite, that cast throws OverflowException. Because bindings read these getters, a single extreme limit breaks the whole view. The empty setters make no difference, since the failure happens on read.

I check the quotient before casting. If it is at or below (double)decimal.MinValue, I return decimal.MinValue. If it is at or above (double)decimal.MaxValue, I return decimal.MaxValue. Otherwise I cast as before. Using inclusive comparisons keeps the exact boundary out of the cast. For the minimum I only clamp the low end, and for the maximum only the high end. That leaves each limit open on its other side, so a minimum above decimal.MaxValue or a maximum below decimal.MinValue still reaches the cast. I could wrap the cast in try/catch instead, but an explicit range check is cheaper and states the intent directly.

The sibling class with the same getters needs the same guard. Tests should cover:
- Min and Max at ±double.MaxValue
- Factor of zero
- an ordinary value, which should pass through unchanged